The editing tests never check what a preset copy carries after the loop order has been changed with the right-shift button. If the copy keeps the old order or does not refresh the preset list entry, nothing catches it. The test should cover shifting a loop and then copying the preset to a distant slot.

Right now the test in EditingTests copies preset 2 to slot 10 and then does the song and set copies. Only after all of that does it assert that Bytes(2, 0, 128) equals Bytes(10, 0, 128). I want to add a second preset copy straight after the first. It picks loop 2 with PickLoop(2), clicks main.RightShiftBtn, sets PresetCopy_CmbBox.SelectedIndex to 361, answers "Yes" and clicks PresetCopy_Btn. Once the shift has changed preset 2, the full 128-byte comparison with slot 10 can no longer hold. So that assertion has to move up to just after the first copy, while both presets still match.

For the new copy I don't compare all 128 bytes. I check bytes 8 to 31 against preset 2, and I pin the first four loop bytes of preset 300 to {0, 2, 1, 3}, which is the order after the shift. Combo index 361 should land on preset 300. How that index maps to the slot is unclear to me, so I'm relying on the list text. The test also asserts that List_Preset.Items(300) reads " BK61 PRST1 :   BK61 PRST1", so the list refreshes along with the data. The song and set checks that follow stay as they are.